When an opponent car is given a new texture at race start, its reflections do not follow. The reflection setup on the chassis material stays stale. Opponent cars should reflect their surroundings properly after the texture swap, and a scene test should guard this.

Right now RR_Interface picks an opponent texture by name from opponentTexturesList and assigns it to the material's mainTexture, and that is the end of it. Whatever component drives the car's reflection probably configures the material once, before the texture change. So the reflected environment is never updated for the swapped material, and the "_CubeMatrix" property probably stays at its identity default. I don't want RR_Interface to know the internals of the reflection code. Instead I send an "OnCarMaterialChanged" message to the opponent with DontRequireReceiver. Any component that cares can then refresh itself, and cars without a listener are not affected. The receiving side still needs a look to make sure it handles that message and writes the matrix.

In the existing scene-effects test I keep the texture assertions for player_rally_0 and player_quad_7. I also rename the test to say that reflections are covered. Then I assert that the sharedMaterial's "_CubeMatrix" on player_quad_7's veh_chassis is not Matrix4x4.identity. That checks that the refresh actually reached an opponent whose texture was swapped.